The field-definition code in ComplianceDownloadRequest is hard to read and does not match the cleanup under way across the other message classes. Each entry in the per-field lookup and in getAllFields wraps the numeric PrimitiveType value in redundant parentheses inside an already parenthesised cast. I want these definitions written in the plainer style the sibling classes are moving to, so the classes read alike and diffs between them stay small. Behaviour must not change: every field must keep the same name, type, id and flags, and lookups must return exactly what they return now.

Right now ComplianceDownloadRequest describes its nine fields in two places. The lookup method switches on fieldId % 10 and, inside each case, compares the exact id before returning a new XmlManagedMsg.Fdef. getAllFields builds a List<XmlManagedMsg.Fdef> with one entry per field. Both places pass the type as a cast of an integer literal, written as ((XmlManagedMsg.PrimitiveType)(13)). The literal is wrapped in its own parentheses even though the whole cast is already parenthesised. The values in use are 1, 8, 9, 13 and 17.

Nothing is broken. The problem is readability and consistency. The doubled parentheses make a long argument list harder to scan, and the same noise appears in neighbouring classes that are being cleaned up together. In EditDownloadReq and the cloudDestDetailInfo class, the same cast shape becomes ((XmlManagedMsg.PrimitiveType) 13). Elsewhere, ((6107766))-style ids and (bool) false flags become bare literals. This file should follow the same convention so the generated-style message classes look alike.

The code offers a tempting alternative: replace the numerals with named enum members. Other classes already write XmlManagedMsg.PrimitiveType.complexType or PrimitiveType.String. I am not doing that here. It requires knowing exactly which member each of 1, 8, 9, 13 and 17 corresponds to, and a wrong guess silently changes how a field is serialised. Keeping the numeric cast and only dropping the inner parentheses gives a purely textual change. The compiled value is provably identical, and the sibling classes with the same pattern settle on the same form. Moving to named members can be a separate, checked step.

The edge cases are small. In C#, a cast applied to a bare positive integer literal parses the same as one applied to a parenthesised literal, so (PrimitiveType) 13 is fine. A negative literal would be a different matter, since a cast followed by a minus sign can be read as subtraction, but every value here is positive. I will leave all the other arguments exactly as they are: field name strings, ids and both boolean flags. The true in the last position on mode and grouping stays. I will also keep the extra parentheses around the fieldId comparisons and the fieldId % 10 switch, because only the cast is in scope.

The lookup and getAllFields repeat each definition, so every cast has to change in both places with the same value. Otherwise the two views of the class drift apart in appearance, even though the values would still agree. After this file, the other message classes in the same sweep need the same treatment. Where a class uses named enum members, there is no cast to touch, but redundant parentheses around ids or (bool) casts on flags probably still need a look.

A test should pin down that behaviour is unchanged. For each of the nine ids, the lookup should return an Fdef with the same name, PrimitiveType value, id and flags as before. An id that matches no case, such as one whose remainder is 2, 5, 7 or 8, should still fall through as before. getAllFields should return the same nine definitions in the same order, and each should equal the one the lookup returns for that id. Comparing against a snapshot taken before the edit is the simplest way to lock this in.